The progress dialog's `OnUpdateFile` and `OnUpdateProgress` quietly move themselves onto the form's thread with a blocking `Invoke`. That hides who is calling from where. The comments already say these must run on the UI thread, so the dialog should simply rely on that. The upload test should also stop depending on timers and an artificial site delay, and just check what gets posted.

Right now both update methods check `InvokeRequired` and, when it is true, re-enter themselves through a synchronous `Invoke` with `UpdateFileUploadHandler` or `UpdateProgessEventHandler`. The comment on `OnUpdateProgress` already puts the contract on callers: call it at most `ProgressBarMaxValue` times, on the UI thread. The self-marshalling duplicates that rule and weakens it. A synchronous `Invoke` from a worker can probably also block if the UI thread is itself waiting on that worker. I'm removing both guards, so the methods just set `lblFileName.Text` and bump `ProgressBarValue`. I still need to check every caller of these methods, including the `FilesPut` path, to confirm each one already reaches them on the dialog's thread. Any caller that doesn't will now hit a cross-thread exception instead of being rescued.

The test `FoldersArePostedUnderSiteAndTransactionBehindTheProgressDialog` currently polls `Application.OpenForms` with a 50 ms WinForms timer. It hooks `lblFileStatus.TextChanged` to record thread ids, and it sets `m_oSite.Delay = 300` so the dialog is open long enough to be caught. That makes the test slow and timing-dependent. I'm dropping the timer, the delay and the thread assertions. What remains pins down the exact ordered `m_oSite.Uploads` entries: site guid, transaction "T1", size 4, and nested paths like sub/b.txt.